The port-related enums have gathered duplicate members that mean the same thing under different names. TPortIO has ePortNone, ePortInputOutput, eUnknown, PortInputOutput and eIn next to the canonical values. TPortConnectedEnd has eConnectedEnd_Start and eConnectedEnd_End next to Origin and Extremity. THorizontalAlign has several justify-style aliases. Each duplicate has its own numeric value, so code that checks one spelling misses the other, and harness ports, IO toggling and label placement can disagree. Each enum should have one value per meaning, and every use should follow that single set of values.

In this port engine object, label placement compares connectedEnd against eConnectedEnd_Start and eConnectedEnd_End. Elsewhere the data uses ePortConnectedEnd_Origin and ePortConnectedEnd_Extremity, which are distinct values (1 and 2 against 4 and 5). So a port whose connection is recorded as Origin never matches the Start check, and on a horizontal port that is not right-aligned its label ends up on the wrong side. The same kind of split affects the IO type. GetState_IOType returns ePortNone for harness objects, while the harness entry class returns eUnknown. The whole-cycle IO step looks for ePortInputOutput, but PinUtils maps IO pins to PortInputOutput. None of these compare equal, so a bidirectional port set through one route is never recognised by the cycle check.

I am choosing to delete the alias members and keep only the canonical values: ePortUnspecified, ePortOutput, ePortInput and ePortBidirectional for TPortIO; None, Origin, Extremity and Both for TPortConnectedEnd; and centre, left and right for THorizontalAlign. I considered giving the aliases the same numeric values instead. That would still leave two spellings for one meaning, so I prefer the compiler to flag every leftover use. The Last constants in the Consts classes have to move down to the new final members, because anything that loops from First to Last would otherwise point at values that no longer exist. Here the label conditions switch to Origin and Extremity, the harness IO type becomes ePortUnspecified, and the cycle check and its reset use ePortBidirectional and ePortUnspecified. The alignment defaults in the serializers and TextObjectParser change in the same way.

One edge case is saved files that hold the removed numeric values: 4 to 8 for TPortIO, 4 and 5 for TPortConnectedEnd, and 3 to 7 for THorizontalAlign. Those still need a look in the import path, probably with a mapping onto the kept values. Tests should cover three things: label side for horizontal and vertical ports connected at Origin and at Extremity, including the right-aligned case; a whole cycle from bidirectional going back to unspecified; and a harness port reporting ePortUnspecified.